The client's list of server command names lacks several commands that the backend already sends or expects. These cover fleet scores, the song queue, song playback and lyrics in sing-and-chat rooms, the Truth game's initial state, and KTV stage setup. Without them, client code cannot reference these commands consistently. They should be available alongside the existing ones.

The constants class in Selrevio.Const holds command name strings such as SetLiveRec, and the client code compares against them or sends them. Features now in progress need names for fleet score listing, queue setting and listing, song switching, lyric progress and fetching, Truth game initialization, and KTV stage initialization. I am adding these as further public const strings in the same class, grouped by feature with short comments, because a parallel class would split one protocol vocabulary in two. The values have to match what the server uses, and the casing is not consistent. SetQueue and QueueList are entirely lowercase ("setqueue", "queuelist") even though the member names are camelCase, so I am adding a note saying only the value matters.

No other code changes here. A test should assert that each constant's string value exactly matches the expected wire name, with special care for the two lowercase queue values. The values are not checked against one another, so I should probably also scan the class for duplicate values.